Several protobuf view classes have `…Specified` flags (such as `userIdSpecified`, `lotteryCustomCountSpecified` and `dailyElitCountSpecified`) that cannot mark a field absent. Assigning `false` to one of these flags while the field holds a value does not clear it. The flag still reads `true` afterwards, and the field still goes out when the message is written. The comment beside these setters promises the opposite: "Setting false clears it." Callers need `false` to really remove the field, so it is no longer reported as present and is left out of the serialized output.

Each optional field is stored as a nullable backing field, for example `_userId` as `long?` or `_lotteryCustomCount` as `int?`. The matching `…Specified` getter just checks that backing field against null. The setter acts only when `value == (_x == null)`, meaning when the requested presence differs from the current one. In that branch it assigns `value ? this.x : (T?)default(T)`. For `true` on an absent field, this stores whatever the property getter returns; the comment says that is 0, so the getter probably falls back to zero when the field is unset.

The `false` branch is the bug. When the field is present and the caller sets `false`, the condition holds and the setter assigns `(long?)default(long)` or `(int?)default(int)`. That is a non-null zero, not null. The field remains present with its value replaced by 0. So "clearing" quietly overwrites the value while the flag keeps reading `true`, and the field is most likely still written. This matches neither the comment nor what a caller would expect.

The fix is to have the false branch assign `null`, cast to the nullable type so the conditional still type-checks. I could restructure the setter into an explicit if/else, or drop the guard and clear unconditionally on `false`. But the guard and ternary already express the intended "only act on a change" behaviour, and the same one-line shape appears in many message classes. Keeping that shape and fixing only the wrong literal is the smallest change and keeps the classes uniform. It covers all seven fields in this class: `userId`, `lotteryCustomCount`, `lotteryElitCount`, `nextGetRewardCustomTime`, `nextGetRewardElitTime`, `dailyCustomCount` and `dailyElitCount`.

The other three cases need checking so they don't regress. Setting `false` on an absent field fails the guard and does nothing, so it stays null. Setting `true` on a present field also fails the guard, so the existing value is kept. Setting `true` on an absent field still takes the `this.x` path, which the comment describes as storing 0. The identical pattern exists elsewhere and needs the same correction: `key`, `type` and `level` in one class, `uid`, `chargeCount` and `vipLevel` in another, and a further class with `int?` fields plus `float?` fields `leftPowerRank` and `rightPowerRank`. The float cases use `(float?)null`. Any other class using this setter shape still needs a look.

A test should pin down all four transitions for at least one `int?`, one `long?` and one `float?` field:
- Assign a value, set `…Specified = false`, and check that the flag reads `false` and that a serialize/deserialize round trip leaves the field unspecified.
- Set `false` on a never-set field and check it stays unspecified.
- Set `true` on a field holding a nonzero value and check the value survives.
- Set `true` on an absent field and check it becomes specified with the getter's default.